The timer/counter requests in GenDaqClient use misleading names. The shared counter that each request pre-increments and sends as its id is called m_iConnectionId, but it numbers messages, not connections. The local variable called `message` holds only the JSON-RPC version string "2.0". Anyone reading these methods is pushed toward the wrong idea of what the id means and what the first constructor argument is. The names should say what the values are, in this file and in the other GenDaqClient files that share the counter. What is sent on the wire must stay exactly the same.

Every timer/counter method follows the same pattern: GetTimerCounterPulsesPerRotation and SetTimerCounterPulsesPerRotation, the gate time getter and setter, and the range getter and setter. Each sets a local `message` to "2.0" and takes the method name from `nameof`. It then builds a ClientMessage from that string, the name and `++m_iConnectionId`. So the first argument is the JSON-RPC version, and the third is a per-request id that goes up by one before each send. Nothing about it is tied to a connection. The field name suggests one id per link, and `message` suggests a payload. Both are wrong, and a reader has to trace the ClientMessage constructor to find that out.

The fix is a plain rename. The field becomes m_iMessageId and the local becomes jsonRpcVersion. Several other request files already use jsonRpcVersion for the same "2.0" local, so this brings the file in line. I keep the locals as `var` and change nothing else in these methods, so the change stays a pure rename with no change in behaviour.

The field is declared elsewhere in the partial class GenDaqClient and is used in many files. The storage and recordings requests, field bus transfer and snapshot, sweep count, calibration, zeroing and range-level requests all call `++m_iConnectionId`. Its declaration and every use have to change together, and the compiler will flag any I miss. One thing still needs a look: whatever connect or reset code touches the counter, if any, should be checked so the new name fits its use there too. Comments that mention the old name, such as the one in the storage file, need updating as well. I also leave the method names derived from `nameof` alone. The comment in this file points out that renaming a C# method renames the request the system receives, so those must not change as part of this work.

A test should pin down that nothing on the wire moves. Each of these six requests should still serialize with jsonrpc "2.0" and the same method string. Two calls in a row should carry ids that differ by exactly one, and the first call should use the counter's start value plus one, since the increment is a pre-increment. The parameters sent, and the returned status, should match what they were for the same inputs before the rename.